An enum member that has a Display attribute with only a Description or Order set, and no Name, shows up blank or null in the UI. It should fall back to the member's own name, like members that have no attribute at all, so users never see empty labels.

The helper that builds display names looks up the enum field's DisplayAttribute. If one is present, it returns display.GetName() unconditionally. GetName returns null when the attribute sets no Name, which happens when it only carries a Description or Order. That null then reaches EnumValueViewModel.DisplayName. The fallback to the member name, or to value.ToString(), is only reached when there is no attribute. The fix is to coalesce GetName() with the member name inside the attribute branch. I prefer this to checking the attribute's Name property directly, because GetName also handles localized resource lookups, which we want to keep.

For the test, I'm adding a Custom member to the Size enum with [Display(Description = "Made to order", Order = 9)] and asserting its DisplayName is "Custom". The existing assertions for "Extra large", which has a Name, and "Small", which has no attribute, stay in place so both other paths remain pinned.